The number of frames in frame settings is never read from the XML configuration and is lost when settings are copied. As a result, a frame count set in the config has no effect. It should load from XML and survive a copy. A malformed value should be reported instead of silently ignored.

FrameSettings already has a NumFrames property, but CopyFrom copies only Min, Max, DumpImage, RangeCheck and the other fields, not NumFrames. ReadXmlNode also looks up Min and the later elements but never NumFrames. A value in the config therefore never reaches the object, and a copied instance probably keeps whatever default it had. I'll assign NumFrames in CopyFrom, and in ReadXmlNode I'll select a "NumFrames" child and parse it the same way the neighbouring fields are handled.

The property is a byte, so I'll use byte.TryParse on the trimmed InnerText. Negative, non-numeric or over-255 values then fail to parse. On failure I'll throw with a message naming this.GetName(), which matches how an invalid entry should surface and is better than quietly keeping a stale count. If the element is missing, the current value stays as it is. Tests should cover a valid value loading, a copy carrying it over, whitespace around the number, an out-of-range or non-numeric value throwing, and an absent element leaving NumFrames unchanged. I should still check whether the settings are written back to XML anywhere, because that path probably needs NumFrames too.